Two quick calls to StartShowVideo in a row can start two connect/retry tasks at once, and the tasks then fight over the login and the retry counter. Also, after a resolution switch, the old session is only stopped and logged out when live preview was running. A logged-in session with no preview is left open before reconnecting. Both paths should leave exactly one session and one retry loop.

Today StartShowVideo checks tryConnect.IsTryOver under the lock. If it is true, the method leaves the lock and builds a Task. Only inside that task, under a second lock, is IsTryOver set to false. Between the check and the moment the task runs, a second call still sees IsTryOver true and starts its own task. The fix is to set IsTryOver to false in the same locked block that checks it, before the task is created. The task body then only resets TryTime. The class summary must be reworded: IsTryOver is false from StartShowVideo until the loop ends, not just while a loop runs. The end of the loop must still set IsTryOver back to true on every exit path. I still need to check that, because otherwise every later StartShowVideo call would just zero the counter and return.

In the resolution dialog handler, cleanup is gated on m_lRealHandle != -1. A session can be logged in (m_lUserID != -1) without preview running, and that login would leak. Gating on m_lUserID covers both cases. The stop call inside that block probably needs to tolerate m_lRealHandle == -1, and I should check that. Tests should pin two things. First, two back-to-back StartShowVideo calls create a single task. Second, a logged-in session without preview is logged out before the reconnect.